The batch issue-material service no longer compiles. Its queries filter issued items by material category through an old material-type enum whose names (RawMaterial, PackingMaterial) no longer resolve now that the shared enums in SELRADEX.Utils use a new naming style. Sibling services have the same problem with batch status, credit-limit status and employee type. I want this file to build against the shared enum again. The four lists it returns must keep the same contents: base and additional raw materials for reproduction, and base and additional packing materials for repacking.

This file has four query methods. Each loads a batch with its header's issued materials, then keeps the rows that are not yet used and whose material category has a given type. Two of them take items that are not additional and have a reproduction or repacking number of 0. The other two take additional items tied to the header's LastReProductionNo or LastRePackingNo. The type test compares MaterialTypeID with an int cast of MaterialTypes.RawMaterial or MaterialTypes.PackingMaterial. Those names do not resolve, so the file fails to build, and every caller of these methods fails with it.

The cause is a shift to one set of enums in SELRADEX.Utils with upper-case member names. I can see the same rename in the other services: BatchStatus.Created becomes PLANNED, CreditLimitStatus.Pending becomes PENDING_FOR_APPROVAL, and EmployeeType.Junior becomes JUNIOR_SALES_EXECUTIVE. For this file that means pointing the four comparisons at MaterialType.RAW_MATERIAL and MaterialType.PACKING_MATERIAL and adding a using for SELRADEX.Utils. I could bring back a local MaterialTypes enum, or compare against literal integers. Both would leave two copies of the same ids to drift apart, and literals would hide what the filter means. Using the shared enum keeps one definition for the whole project.

The main risk is the numbers, not the names. These filters compare against an id stored in the material category table. I still need to confirm that RAW_MATERIAL and PACKING_MATERIAL carry the same integers the old members had and that match the category rows. If they don't, the code builds but the lists come back empty or hold the wrong items, and nothing flags it. I also need to check whether SELRADEX.ServerData defines anything called MaterialType. With both namespaces imported, a second type of that name would make the reference ambiguous.

Nothing else in these queries changes. The Include paths, the IsAditionalMaterial, IsUsed and reproduction or repacking conditions, and the empty catch blocks all stay as they are. Other services need the same kind of rename for their own enums. Those files, and any other references to the old enum names elsewhere in the project, still need a look so the whole solution compiles.

A test should build a batch whose issued materials mix raw and packing categories, additional and non-additional rows, and used and unused rows. It should then check that each of the four methods returns exactly the expected subset, and in particular that no packing item appears in a raw list or the other way round. A separate small check that the enum's integer values equal the ids in the category table would catch the silent-empty-list case directly.